The polyline checks give wrong results in three ways. For an open polyline, the collected point list stops before the last vertex, so the end point is never checked. For spline-fit 2D polylines, the vertex count uses the curve-fit vertices rather than the spline control vertices the user actually edits. The error report and the batch log read their doubled-point and self-intersection numbers from the raw point lists, when they should use the counts that the error data reports. The same logic lives in a second, parallel file, and both copies should be fixed so their results match.

The point-collection routine walks the segment collection `oPSC` and builds `allPoints`. For a closed outline it appends `allPoints[0]` again when the first and last points differ, which closes the ring. For an open outline it does nothing more. Since the final vertex is missing from the result, the segments probably add only their start points. Anything that uses this list, such as the doubled-point and self-intersection checks, then never sees the last vertex of an open polyline. My fix is to add `oCurve.EndPoint` in the open case. I guard it with `allPoints.Count > 0`, unlike the closed case, which the existing comment notes would throw on an empty list. I take the end point from the curve itself, not from the last segment's data, because the curve's end point is exact. One thing still needs a look: a segment source that already emits the end point would now get it twice and would report a false doubled point.

The vertex counter for `Polyline2d` picks the vertex type from `PolyType`. Simple and fit-curve polylines count `SimpleVertex`, and everything else counts `CurveFitVertex`. For a spline-fit polyline that number is meaningless to the user, who thinks in control vertices. I change the spline branch to `SplineControlVertex` and update the comment to match.

In `ShowErrors` and in the batch export, the counts come from `ListOfDoubledPoints.Count` and `ListOfSelfIntersectionPoints.Count`. I switch both places to `DoubledPoints` and `IntersectionPoints` on `PlineErrorData`, so the count logic lives in the error data and not in each caller. I also change the branch conditions to test `nSI` and `nDP` instead of reading the lists again, so each decision uses the same numbers as the message it prints. I need to confirm that those properties return the counts these messages expect, because the batch line writes them straight into the log.

A second file has the same helpers in parallel: the point collection, `ShowErrors`, and the batch logging. It needs identical edits, or the two code paths will disagree about the same drawing. For tests, an open polyline with N vertices should give N points ending at its `EndPoint`. A closed polyline should behave as before, and an empty segment list must not throw. A spline-fit 2D polyline should report its control-vertex count. A polyline with known doubled points and crossings should print the same numbers in the message and in the log line.